When a chat pane's UI thread finishes late, after a timeout has already replaced it with a new pane and thread, the old thread's cleanup still marks the chat as hidden. The Ribbon's AiChat.IsVisible then reports false for the live replacement pane. A stale thread should clear only the state it still owns.

The pane thread's exit path already guards the pane and thread references. It nulls _pane only if it still refers to this pane, and _thread only if it is the current thread. After those guards, though, it sets _visible and _wantVisible to false unconditionally. When the timeout branch has already installed a new pane and thread, the old thread's late exit therefore turns off the visibility flags of the new pane. The existing comment warns about exactly this for the references, and AiChat.IsVisible probably reads those flags. I will move the flag resets inside the _thread ownership check. That way only the thread that still owns the chat clears visibility.

I am keying on _thread rather than _pane. In the superseded case the thread reference is what shows whose exit this is. The pane itself is still disposed either way afterward. A test should replace the pane, let the old thread exit late, and check that the chat still reports visible.